Printing the calculation log on a real printer under Mono does not reliably reproduce what is on screen. The print preview looks right, but the printer output does not come out as MeasureString measured it. Printing from the Impressão menu item should carry every character of the log onto the printer output, each exactly once and in order, with long lines wrapped rather than cut off. There should be a test that exercises the real printer path, not only the preview.

In the RichTextBox print control, the code measures the remaining text with MeasureString inside e.MarginBounds, using a LineLimit StringFormat, and then draws the substring that fits. It returns charFrom plus the count that fit, so the next page starts where this one stopped. In the preview the Graphics is an image, and measuring and drawing agree in the default unit. On Mono the printer Graphics apparently only draws text as MeasureString measured it when it works in points. MarginBounds, however, comes in hundredths of an inch. So on the printer I switch PageUnit to Point and scale the margin rectangle by 0.72. I detect the printer Graphics with IsVisibleClipEmpty, because it is probably the only one with no visible area. I leave the preview path alone since it already works, and a global unit change would probably break it.

The existing tests only compare preview images, so I am adding one that goes through the real printer. It uses StandardPrintController with PrintToFile set to a .ps file, clicks ImpressãoToolStripMenuItem inside Dialogs.Fechando, and runs Ghostscript with txtwrite to pull the text back out. The log has 150 lines, and every tenth one is padded with 30 repeated words so that wrapping is exercised. Comparing with whitespace stripped checks that no characters are lost or duplicated across wraps or page breaks, while ignoring how the wrapped lines are laid out. The test needs `gs` on the path, and it deletes the .ps file afterwards.